Several identifiers across the analysis component are misspelled, such as a local named "resut" in the file-name sanitizing helper. The misspellings make the code harder to read and search. Correct them without changing behavior, so the names say what they mean.

In ReplaceToUseFileName the working string is called `resut`. The method copies the incoming file name into it and replaces each character that Path.GetInvalidFileNameChars reports and the name contains with '_'. It then strips spaces and returns the value. The logic is fine and only the name is wrong. Renaming the local to `result` is purely cosmetic. It is scoped to this method and appears only in its declaration, the replace loop, the space removal and the return, so I need to touch every use and nothing else.

The same cleanup covers similar typos elsewhere: `ouput`, `nr_calss`, `ret_tatalsv`, `expots` and the protected constant `CNT_MODELFALCTOR_CAL`. That constant is protected static, so derived classes may reference it. I still need to check and update those uses or the build breaks. No test should change. The existing sanitizing behavior (invalid characters become underscores and spaces are removed) should still pass unchanged, and a clean compile confirms nothing was missed.